In the SquidMenu options screen, the two labels above the combustion-type radio buttons are stored in variables called `lineMain` and `systemMain`. Those names say nothing about what the labels are: the "Implode" and "Explode" captions. Anyone reading or editing the menu layout has to work out which label is which. The names should describe the captions they hold, with no change to the menu itself.

In the SquidMenu setup method, the "Implode" label sits at x 188 and the "Explode" label at x 388, both at y 130, above radioMethod0 and radioMethod1. They are held in locals named `lineMain` and `systemMain`. The names are unclear, and they fit poorly beside the other labels in the method, such as `pickLabel`, `chargeLabel`, `dieLabel` and `trollLabel`, which are named for what they caption. I'll rename them `implodeLabel` and `explodeLabel` to match that pattern and make the layout readable.

Both variables are local to this method, so the only other place to update is the element array passed to the tab, where they appear between `radioGroup` and `credit1`. I keep their position in that array as it is. The constructors, positions, text and alignment stay exactly the same, so the menu renders the same way. The later comment notes that the order in which buttons are attached sets their index, and a pure rename does not touch that. A test would only need to confirm that the menu still builds and shows both captions over the right buttons.